The length-unit enumeration has piled up several spellings for the same unit across our element classes: inch, inches, IN, Inches, UnitedStatesCustomary and Imperial, plus meters, Metric, unitlessSI, and the auto/Auto/None states. Each symbol uses its own spelling, which makes the code hard to read and easy to get wrong. I want every element, Dam1 included, to use the single canonical names, Inch and Meter.

Dam1's constructor gives it a 7 by 1 size using the lowercase inch member. OnSizePositionChanged switches the size's unit type to inch when it reads as auto. OnAddToDiagram treats an auto unit as "first time" and replaces the size with 1 by 7 inches. The other element classes follow the same pattern but spell each unit differently. I am moving them all onto Inch and Meter, and in those classes the former auto, Auto, None and unitlessSI checks become Meter checks. Dam1 should follow the same mapping, so its five inch uses become Inch and both auto comparisons become Meter. I am keeping the numbers exactly as they are, including the 7 by 1 in the constructor against the 1 by 7 on first add.

One point needs a look. The constructor now sets Inch, so the first-time branch in OnAddToDiagram only runs when something else has put the size into Meter before the element joins a diagram. The comments in both methods still talk about an "auto" unit and should be checked against the new comparison. The unshown files probably still use the old member names and have to move over as well.

A test should pin down three things. A new Dam1 reports Inch with 7 by 1. A Dam1 whose size is in Meter when it is added ends up at 1 by 7 Inch. After a size or position change, a Meter size switches to Inch and keeps its numeric values.